The projection controls in the main window do nothing. "Projection on" and "projection off" have empty click handlers. The page-side projection request only toggles which of the two buttons is enabled. Nothing ever appears on the second monitor.

During a running meeting, the operator needs to put the current page on the second screen and take it down again. That page can be a scene drawing or a PDF. The projected view should keep up as the page redraws or as a different page becomes the projected one. With only one monitor attached, the user should get a clear notice instead of a window covering the console.

Today `ProjectionOn_Click` and `ProjectionOff_Click` are empty. The override `ProjectControlButton(Open, Cancel)` just copies its two flags onto the Enabled state of the menu items and their tagged toolbar buttons. The constructor calls it with (true, false) so that "on" starts enabled. The name suggests it was always meant to control projection. Pages probably call it from their own run-mode projection buttons, so that is where the real behaviour belongs, not only in the menu handlers.

I'll keep a single `FrmProjection` field on the main form, null when nothing is projected. `ProjectControlButton` will open or close that window and then recompute button state from the field. This is better than trusting the caller's flags, because the buttons then always reflect whether a window actually exists. When opening, I check `Screen.AllScreens.Length <= 1` first. If there is only one screen, I show the existing `draw_button_check_only_one_screen` message and return without creating anything. Otherwise the window is placed manually on the bounds of `Screen.AllScreens[1]`. If the window is already open, an Open call just refreshes the content and does not create a second window.

Because `ProjectControlButton` now has side effects, the constructor can no longer call it just to initialise the buttons. Doing so would try to open a projection at startup. I'll pull the enable logic into a small helper that derives state from the field, and use it in the constructor as well.

Which page to show is decided by each page's `ProjectionState`. The "on" menu item marks the active document as the projected page and clears the flag on every other `BDigForm` of `CurMeet`. It does this only when the active document is a page and a meeting is current; in any other case, the window opens with whatever page was already marked. Rendering depends on the page type:
- A `PageDrawFrom` hands its `DrawArea` to the window, sized to the drawing image.
- A `PdfFile.BrowseFile` hands over `Viewer.BitMemory` with a full-bitmap rectangle. If that bitmap is null I return early.
- If no page is marked, the window is simply invalidated and shows nothing.

Keeping the view current needs an override of `RefreshMain`. The page-side running code probably calls it after redraws and projection switches. Much of that is triggered by host network messages, and the speaker timer now ticks on a threading timer. So the override must `BeginInvoke` back onto the UI thread before touching the window. It should do nothing when no projection is open.

Other files need a look too. Whatever sets `ProjectionState` from a page's projection button has to call `RefreshMain` or `ProjectControlButton` afterwards. The test fixtures have to cope with a machine that has one screen, where Open returns early. A test should pin down these points:
- Pressing "on" leaves exactly one page of the meeting with `ProjectionState` true, namely the active one.
- The button enablement follows whether the projection window exists. With one screen both stay as they were, "on" enabled and "off" disabled.
- "Off" closes the window and resets the field.
- A `RefreshMain` call from a worker thread does not throw.